Printing from the PDF viewer only works on Android. On other platforms the print path depends on an Android-only print service, so the library cannot build or print there. Users on those platforms should still be able to print the open document.

Today the print method asks annotationsLoader to save the document for printing into a stream. If that stream is not empty, it lazily creates a PrintService and calls Print with the stream, Window.Handler and PageCount. That service is Android-specific, so off Android the call cannot compile. The sibling files are already being split with ANDROID guards: the stamp capture and the page content view each get a MAUI fallback. I follow the same pattern and keep the Android branch as it is.

Writing a dedicated print service for each platform would be a lot of native work. Instead, off Android I write the bytes to a PDF in FileSystem.CacheDirectory and hand it to Launcher.Default.OpenAsync, so the system PDF handler does the printing. The file name is fixed, so each print overwrites the previous one. The launch is fire-and-forget, so failures go unobserved. A test should check that a non-empty stream leads to the file being written with matching bytes and the launcher being called, and that an empty stream does neither.